Accounting sync and account creation here use status values that don't match the rest of the codebase. A successful send and a freshly created account are labelled differently from elsewhere. Both should be reported under the same shared vocabulary, so progress displays and change tracking treat them consistently.

Two spots here disagree with the status vocabulary the other businesses are moving to. When the send to the server finishes without errors, the sync status gets the message "با موفقیت انجام شد." and `SyncStatus.Sent`. Other classes report the same outcome as `SyncStatus.Success`. Separately, the factory that builds a new account marks it with `EntityChangeSt.Copy`, even though the comment above it describes a brand-new account with code 0 and a newly generated Guid. That is a creation, not a copy, and elsewhere creations are marked `EntityChangeSt.New`.

I'll keep the message text and the surrounding failure branch exactly as they are, and only switch the two values to `Success` and `New`. Anything that probably still compares against the old members (UI coloring, change-tracking filters) needs a look so those checks don't silently miss. A test should confirm that a clean send ends in `Success` and that a newly created account reports `New`.